The app doesn't remember which device the user last picked, so they have to reselect it every session. The last chosen device's name, GUID and address should persist in the stored preferences. The preference record should be created if none exists yet.

The Preference domain model already holds settings such as HeadAngleAdjustment. It also carries DeviceName, DeviceGuid and DeviceAddress, but nothing writes them when a device is chosen. Preferences probably live as a single Realm object keyed at index 0. So the simplest approach is a static helper on Preference that opens a write transaction, finds the object at index 0 or adds a new one with Index 0, sets the three device fields, and commits. Keeping it on the model puts the singleton-key convention in one place, so callers don't duplicate find-or-create logic.

The case that matters is a fresh database where no Preference row exists yet. Creating it inside the same transaction avoids a separate write and a race.

The method always returns true once the commit succeeds. It doesn't catch exceptions, so a failure inside the transaction goes to the caller rather than producing false. Whether the caller expects a bool or an exception still needs a look.

Tests should cover both the empty and the existing-row case. They should also check that exactly one Preference with Index 0 results, holding the given values.